Searching inside an open e-book in the full preview misses text that the reader can plainly see. If a phrase is partly formatted differently, for example one word in bold or italics, or if it spans an inline formatting change, the search reports no match. When a match is found, the highlight can also cover the wrong span of characters. Search should find any phrase that appears within a line, whatever its formatting, in both the forward and backward directions, and it should highlight exactly the matched characters. Text on separate lines or in separate paragraphs should still not join into one match.

Right now `Locate` steps through context positions in the chosen direction. At each one that borders text it calls `GetTextInRun` and searches that single run with `IndexOf` or `LastIndexOf`. A run ends wherever the formatting changes, so a query such as "the quick fox" fails when "quick" sits in a Bold element. The text is split across three runs and no single run contains the whole query. The caller has a second problem. It finds the end of the highlight with `from.GetPositionAtOffset(q.Length)`, and that offset counts symbols, not characters. Element start and end tags count as symbols. Once a match crosses a run boundary, the highlight would stop short.

My plan is to gather the searchable part of the document into one string and search that string once. Going forward, the part runs from `from` to `DocumentEnd`. Going backward, it runs from `DocumentStart` to `from`, and each run is cut off at `from` with `Math.Min(t.Length, c.GetOffsetToPosition(end))`. That way a backward match has to end at or before the caret. Inside a single run the symbol offset equals the character offset, so the cut is exact. As I go, I record the string index and `TextPointer` where each run starts. After `IndexOf` or `LastIndexOf`, I take the last run that starts at or before the hit and offset into it. I could have kept the old per-run loop and tried to stitch neighbouring runs together at the edges, but one joined string is simpler and handles both directions the same way.

Inline tags must not break a match, but block and line boundaries should. When a non-text position borders a `Block` or `LineBreak`, I set a flag and add '\n' before the next text. I skip the newline while the builder is still empty, so the string never starts with a separator. A typed query probably never contains a newline, so matches across paragraphs or lines stay impossible, as before. The end of the highlight also needs a character-based walk that skips tags. I will add `AdvanceChars` for it, which returns null if the text runs out. The caller's existing null check then leaves the old highlight alone. `AdvanceChars` does not count the inserted newlines, which is fine because a match never includes one. `starts.Last` needs System.Linq, and I still need to check that the file imports it.

Tests should cover a phrase split across a bold run, searching both forward and backward, and check that the highlighted range text equals the matched document text. Further tests: a query that is the last text before the caret when searching backward, a query spanning two paragraphs or a LineBreak that must not match, and case-insensitive matching across runs.